When several players own objects of the same type, the instanced draw treats them all as one batch. The first live object of that type sets the model, system lighting, owner and texture settings, so every other player's copies are drawn with that one owner's look. Units and structures of different factions therefore become indistinguishable on screen. Objects of the same type but different owners should be drawn as separate batches, so that each owner's objects render with their own owner-specific settings.

The drawing routine batches instances per object type. It first checks visibleObjectDataList and returns early if an entry with the same type has already been handled this frame. It then scans idList through game.FindObjectWithIndex for the first ActiveObjects entry whose typeOfObject matches, and uses it as firstObject. It counts instances with a matching type and percentBuilt at or above 100, and finally fills per-instance data from every object with that type. Owner is never compared anywhere, so one call with a given type draws every player's copies using firstObject's owner and texture settings. A second call for the same type with a different owner then returns at the early check and draws nothing.

I want ownership to be part of the batch key. objectInfo already carries an owner, and visibleObjectDataList entries have one too, so I can add an owner comparison to each of the four checks: the already-drawn test, the search for firstObject, the instance count, and the loop that fills instance data. The count and the fill loops must use the same filter. If they disagree, the instance count will not match the number of entries written, and the buffer will be misfilled. The count compares against firstObject.owner, while the fill compares against objectInfo.owner. Those are equal because firstObject is only chosen when its owner matches objectInfo.owner. A separate shader parameter per instance would be a heavier change, and the lines here give no reason to prefer it.

I should check that the caller actually issues one call per type and owner pair. Otherwise the other owners' objects would simply stop being drawn. A test should place two owners' objects of the same type on screen and confirm that both batches render, each with its own owner's settings and the correct instance count. Unbuilt objects must still stay excluded from the count.